The encrypt and decrypt helpers use a fixed key written into the library, so every application that uses it shares the same key and none can choose its own. Each application should supply its key through its configuration, as the appSettings entry EncryptionKey.

Today both the encrypting method and the decrypting one set `key` to the same string literal before the `useHashing` branch. Any site built on the library therefore encrypts with that literal, and changing it means rebuilding. I want both methods to read `ConfigurationManager.AppSettings["EncryptionKey"]`, with a `System.Configuration` using. Reading the key in each method keeps the change small and leaves the hashing path and the rest of each method alone. A cached static field would stop tests and hosts from changing the setting.

Both methods must read the same setting, or decryption stops matching encryption. If the entry is missing, `key` becomes null and the hashing or byte conversion probably throws. That failure comes from inside the crypto code rather than from a clear configuration error, which I may want to look at. The project needs a reference to System.Configuration. The test project's config needs an EncryptionKey value. A test should pin down that encrypting then decrypting returns the input with the configured key, both with and without hashing.